The server reads the tests table again on every robot connect, and each read builds a fresh XML serializer with attribute overrides. The framework does not cache serializers built that way, so memory grows over a long session. Two code paths also fail when no robot has connected yet and the table is still unset. Parsing BIT errors offline throws instead of working, and starting a test throws instead of failing it with a reason. The robot timeout is also parsed from the settings on every request. Table loading should stay cheap across reconnects, and both paths should work without a connect.

Today `Load_tests_table` builds an `XmlAttributeOverrides` that marks every field of `TestType` and `TestCommandType` as an attribute. It then builds `new XmlSerializer(typeof(List<TestType>), overrides)` and deserializes the file. This runs on every connect. Only the simple type constructors reuse a framework-cached serializer. The overrides constructor builds a new one each time, and that serializer probably carries its own generated code that is never released. I want to build the overrides and the serializer once and hold them in a static `Lazy<XmlSerializer>`. `Load_tests_table` then only opens the file and calls `Deserialize`. I prefer this to caching the serializer inside the method behind a null check: the default `Lazy` mode is thread-safe, and connects and the error parser may race. The file is still read fresh each time, so edits to the table are still picked up.

The second problem is that `Tests_table` is only filled by a connect. `Bit_tests`, used by the error parser, calls `Tests_table.Where(...)` and throws when no robot has connected yet. I will have `Bit_tests` load the table itself when it is null. That keeps the rule in one place: every parser entry point probably goes through `Bit_tests`. In the test runner, `Tests_table.Find` has the same hazard. There I will use a null-conditional lookup and not load the table. The row then comes back null, and the existing fallback builds a placeholder `TestType` and fails with "The test is not in the tests table". Running a test without a connect cannot do anything useful anyway.

The timeout was read with `int.Parse(Get_setting("Robot_timeout_ms"))` at each `Send_request` call, both in the command loop and in the calibration inputs request. I will use one `Robot_timeout_ms` value in both places. It has to be defined alongside the other settings handling. I still need to check there when it is read, what it does with a bad or missing setting, and whether it falls back to a default.

The test `A_robot_that_does_not_answer_fails_the_test` set `Manager.Settings["Robot_timeout_ms"] = "300"` before running. Writing that setting probably no longer reaches a value read once, so that line goes. The fixture or the settings must then supply a short timeout, or the test will slow down. That needs checking. Tests should pin down three things. BIT error parsing must succeed with no prior connect. A test run against an unset table must fail with the table reason rather than throw. Repeated loads must return the same serializer instance.